The relay window that hosts a game misbehaves. When player 2 joins, it disables its own controls instead of unlocking the host's game window, so the host cannot pick a gesture. When a player disconnects, the listener never notices: it keeps relaying empty lines and never reports that the player has left. Its listening threads also keep the program alive after every window is closed, and closing the program can trigger a spurious "has exit" report. The game window should unlock once player 2 joins, a disconnect should be reported once, and the program should end cleanly.

ListenToConnection loops on con.streamr.ReadLine. When the peer closes the connection, ReadLine returns Nothing rather than throwing, so the Catch that removes the connection and prints "has exit." never runs. The loop keeps appending empty lines and relaying them through SendToAllClients. I'll treat Nothing as end of stream and throw, so the existing cleanup path handles it. The threads started per connection are foreground threads, which is probably why the program keeps running after its windows close. They should be background threads, like the clients' Listen threads. At shutdown those threads get torn down mid-read. Only a failure while Environment.HasShutdownStarted is false should count as a player leaving; a second, bare Catch swallows the rest silently.

Every AppendText currently runs on the worker or listener thread, with CheckForIllegalCrossThreadCalls switched off. This matters more than it looks. RichTextBox1_TextChanged fires on whatever thread did the append, and VB default instances are per thread. So a reference to Server from there would probably resolve to a fresh, unseen instance on that thread. I'll marshal each append through Invoke with a MethodInvoker. Then TextChanged, the control changes and the MsgBox all run on the UI thread, and Server means the window the host actually sees. The handler itself disabled Me.Controls, which is backwards. It should enable Server.Controls so the host can play once "2 has joined." appears. I'm leaving the CheckForIllegalCrossThreadCalls line alone for now.

A test should run the program from its entry point with two clients. It should check that Server's controls become enabled after player 2 connects and that the join message box appears. It should also check that dropping a client yields a single "has exit." without empty relayed lines, and that the program ends without a stray message box after its windows are closed.